The A4 print helper's table methods, Jiabiao and Jiakongbiao, take a boolean option whose current name (`showlie`) does not describe what it really controls. The option is being renamed across the project to `iskuanzan`. This screen still passes the option by its old name, both when printing the calculation and selection tables and when printing empty table templates. Those calls need to use the new name so the code builds and reads correctly. The printed output must stay exactly as it is now, with the option still switched off everywhere.

In this screen, every call that prints a table through A4dayin passes a named boolean, `showlie: false`. Jiabiao gets it when the calculation table `biao` and the selection table `biao1` are added to the combined printout. It also gets it in the two handlers that print each table on its own. Jiakongbiao gets it in the two handlers that print empty versions of those tables, where an extra positional 18.0 follows the named argument. In all of these the value is false. The two position arguments are the left margin and the usable width, computed from Yebian and Yecicuen.

The need comes from the parameter itself. The boolean on A4dayin's table methods is getting a name that fits its meaning better, `iskuanzan`. C# binds named arguments by name, not by position, so every caller still writing `showlie:` stops compiling once that parameter is renamed. Whatever the flag does inside the print helper still needs checking there. From this file's point of view, only the label changes.

One option is to drop the name and pass a bare `false` by position. That would compile, but a lone boolean literal in the middle of four or five arguments tells the reader nothing. Keeping the named form is the reason these calls were written that way. Another option is an overload or alias on A4dayin that still accepts the old name, but that would keep the confusing name alive. So I simply swap the name and keep `false` and every other argument as it is.

The Jiakongbiao calls need a little care. A named argument followed by a positional one (the 18.0) is only legal when the named argument sits in its own position. That stays true as long as the renamed parameter keeps its place in the signature, which I should confirm in A4dayin. I also need to search the rest of the project for other `showlie:` uses, since every caller must be updated together. Once the build is clean, the check is that the combined printout, the separate table prints and the empty-template prints look the same as before, because the flag value does not change.